The admin inbox integration test selects status combo box entries by index. It picks the wrong entries: the edit step is meant to set "Resolved" and the filter step is meant to filter by "Fixed", but the indices used land on other statuses. The test should exercise the statuses its comments and later assertions expect.

The test drives the real UI. It sets EditStatus.SelectedIndex to 5 with a "Resolved" comment, saves with fixed version 0.10.1, and later queries for "resolved", expecting exactly that issue. Further down it sets StatusFilter.SelectedIndex to 4 with a "Fixed" comment. The comments and the later checks say what each step means, so the indices are probably swapped against the combo box item order: Resolved is probably at 4 and Fixed at 5. I'll confirm that order in the status list that feeds both combo boxes before I edit.

The smallest fix is to swap the two numbers and update the comment that names "Index 5" so it matches. Choosing items by their text instead of by index would hold up better if the order changes later, but for now I'll keep to the index style the test already uses everywhere. I'll check that both combo boxes share one item order, since the test assumes they do. Once fixed, the test should show that saving with the Resolved index really stores Resolved, that the "resolved" query returns only that issue with 0.10.1, and that the Fixed filter selects Fixed.